When saving the tag list fails, the control still behaves as if it succeeded: it clears the list, the counters and the paging, so data is lost without warning. Clicking a grid row header also throws. A failed save should report failure and keep the data, and header clicks should select the row without crashing.

In the save routine, the catch block is empty. Any exception during the write is swallowed, and execution falls through to `r.Close()` and then to the code that clears the list, the counters and the paging. The caller therefore sees a normal completion and the unsaved data is gone. I want the catch to close `r` and return false. The close sits in its own try because the stream may already be in a broken state, and a second exception there should not escape. I can't rethrow, because the routine already signals its result with a bool. Callers should still be checked to make sure they act on a false result.

In both grid mouse handlers on `dgvShow`, a click on the row header arrives with `e.ColumnIndex` equal to -1. Building `SelectItemEventArgs` then indexes `Cells[-1]`, which throws. I keep the row selection, because selecting the row from its header is reasonable. After that I return before raising the event when the column index is negative. Tests should cover three things: a failing save returns false and leaves the list and counters intact; header clicks select the row without throwing; and the event is not raised for header clicks.